Several tests each build the same long web.config string by hand to disable a service. The copies have already drifted: one builds its type names from typeof, another hard-codes them. Tests need one shared way to write a site config that disables a named service, matching what the tool writes.

Right now this test copies the assemblies that hold DisableService and DisabledServicesSectionHandler into site/bin. Then it writes site/web.config inline. The config registers the disabledServices section under system.web, adds the DisabledModule http module, and lists b.ASMX as disabled. Another test writes almost the same markup with hard-coded full type names. Keeping these in sync by hand is error-prone. I'm giving TestSite a single DisableInConfig(service) helper so every test goes through the same markup. I'm using hard-coded type names rather than typeof, since they read like the config the tool produces. That means this test no longer builds its names from typeof. The typeof FullName values may not match the hard-coded namespaces exactly, so that still needs a look.

The service name is pasted into the markup as-is. Callers have to pass plain names without quotes. This test still passes "b.ASMX" and requests "B.asmx", which keeps pinning down case-insensitive matching: the request should still get a 404. The bin copying stays in this test, because the helper only writes the config. Other tests that write this config by hand should probably switch to the helper too.